The new-project panel cannot start a tree from FamilySearch. Users who keep their family on FamilySearch have to export and import it by hand. I want the panel to let them sign in to FamilySearch, or reuse a session that is already signed in. It should suggest a tree name taken from their own surname and show which account is in use. It should download a chosen number of generations, with or without family members, starting from a person they name or from themselves by default, and report progress. They should also be able to sign out.

The presenter can already create projects by importing a file. Its ImportFile path takes the file to import, the file to save, a memory-database flag, a link action and a sync state. It has nothing that talks to FamilySearch, so the view has no way to sign in, learn who the user is, or fetch a tree. I plan to add a FamilySearch region to the presenter. The view will only call presenter methods, and every call goes to the FamilySearch service obtained from WorkItem.Services.

For the tree name, I call GetCurrentUserAsync and continue on the result. If the call faults or returns null, I clear View.TreeName and leave the stored person id alone. On success I keep the user's PersonId in a field and set TreeName to the last space-separated word of FullName, so "Ann Marie Lee" gives "Lee". An empty full name gives an empty string. The token here is a default CancellationToken because nothing needs to cancel this lookup. The continuation may not run on the UI thread, so I still need to check how the view's TreeName setter handles that.

StartFamilySearchDownload takes a root id, generation count, include-family flag, a DownloadProgress and a caller token, and returns the ExportTreeAsync task. When the root is null or empty it falls back to the stored person id. That id stays empty until the name lookup succeeds, so the download only defaults correctly after GetFamilySearchTreeName has finished. ExportTreeAsync lives on FTM.Shared.Services.IFamilySearchService, while the other calls use the FTM.Services.FamilySearch interface, so I have to name that one fully. Login returns true straight away when a session is already active and otherwise prompts. Logout and the user-name getter both check IsLoggedIn first, and the user-name getter returns an empty string when nobody is signed in.

The view code that calls ImportFile with a positional null after the link action now passes named linkAction and syncState arguments. This probably keeps the call clear against the ImportFile overloads, and I should check every other caller the same way. Tests should cover four things. The tree name comes from the last word of the full name, and an empty full name gives an empty string. A failed or null lookup clears the name and keeps the old person id. An empty root id falls back to the stored person id. Login does not prompt again when a session is already signed in.